Save responses report failures through a result enum with overlapping members: some named after exceptions, some generic, some in Czech (Uspech, Chyba), some in English (Ok, Error). The same kind of failure gets a different result type depending on where it is raised, so clients cannot classify outcomes reliably. Each outcome should have one consistent category: success, data error, access error or action error.

In this save scope, three catch blocks build the response with SetSaveError. A GAdmDataRequestedSpecificationException is reported as RequestedSpecificationException, a GAppDataException as DataValidationException, and a GOperationAccessDeniedException as OperationAccessDeniedException. Each passes the translated ShortMessage along with the field name, or with Member for access denial. Other save paths report the same exceptions as DataContentError, OtherError and AccessDeny, and elsewhere results use Ok, Uspech, Chyba or Error. The enum therefore records which exception was thrown or which author wrote the code, not what kind of outcome the client has to handle.

I will map these three blocks onto the consolidated categories: both the specification error and the validation error become ErrorData, and access denial becomes ErrorAccess. The message text, the field name or Member, and the point that the scope still completes without rethrowing all stay the same. I am not keeping the old members as aliases, because duplicate names with the same meaning would keep the confusion alive. Every other user of the enum has to move to the new names in the same step. Clients that read the result type, and any persisted or serialized numeric values, probably need a look too. A test should throw each of the three exceptions inside the scope and check the result type it produces. It should also check that the reported field is ex.field_name for the two data errors and ex.Member for access denial.